The scripted play-through of the level currently builds a fresh rocket by hand and fires it at the player. It should instead use a rocket the helicopter's cannon actually fired. That way the scenario exercises the real firing path rather than a staged one. The comments should also say plainly where the fire cue comes from.

Right now the scenario presses Begin, sends "hcFire" to the helicopter and runs the host for 3 seconds. It then ignores whatever the cannon did. It pulls a new rocket from PoolHandler.Instance.getRocket at the helicopter's position, calls fire(20) on it, and hands its collider to the body's OnTriggerEnter. So the hit never depends on the cannon having fired at all. If the hcFire path silently did nothing, the run would still look fine. The comment also blames the movement script for raising no cue, but the cue really comes from an animation event, and HandleOnStartFiring is empty.

I'll take the rocket from the scene with Object.FindObjectOfType<RocketScript>() and pass its collider to the trigger. That makes the hit depend on a rocket the cannon produced during the 3-second run. The edge case is no rocket existing at that point. FindObjectOfType would then return null and the run would fail at GetComponent, which is the signal I want rather than a masked pass. Any rocket instance will do, so I don't pick a specific one. I'll reword both comments to match.